On the address detail form, the date pickers for special price, customer price and dunning block (each a from/to pair) copy their date into the matching text box and into the current address row. They currently do this on text changes, not on changes to the date itself. So the row can be written when the user never picked a date, and it can fail if there is no current row at that moment. A picker should update the text box and the row only when its date actually changes. The same pattern in the other forms should behave the same way.

Six DateTimePickers on this form are not data-bound. They are dtpSonderpreisVon/Bis, dtpKundenpreisVon/Bis and dtpMahnsperreVon/Bis. Each has a handler that sets the matching dtxb text box's DBValue to the picker's Value. It then writes the same Value into bsAdressen.Current under the column name, such as "SonderpreisVon" or "MahnsperreBis". Those handlers are hooked to the pickers' TextChanged event. The summary above them already warns that a current row must exist, because the late-bound indexer on Nothing throws and there is no Try.

The trouble is the event choice. TextChanged tracks the displayed text, and that can probably change for reasons that have nothing to do with the user choosing a date, such as formatting or the control being set up. Each time it fires, the handler pushes a value into the row. That can mark an address as changed even though nobody edited it. If it happens before a current row exists, it throws. The handlers are really about the date, and ValueChanged is the event that says the date changed. So I want to subscribe to ValueChanged instead and leave the handler bodies alone.

I considered guarding each handler with a check on bsAdressen.Current, or comparing against the row's value before writing. Either would hide one symptom but keep firing on text-only changes. Switching the event fixes the cause and is a one-word change per handler. I keep the existing method names, even though they still end in _TextChanged, to avoid churn. The Handles clause is what matters, and renaming can come later. The lower-case dtpmahnsperreBis_TextChanged name is odd but harmless, so I leave it. The same pattern appears in many other forms, including the customer price, article price, discount, dunning, booking, access rights and product group forms. I change them all the same way, so every picker behaves consistently.

One edge case is the reverse direction. When the text box holds a valid date, code such as the IsDate check on dtxbKundenpreisBis sets the picker's Value from the text box's DBValue. That raises ValueChanged, which writes DBValue and the row again. This round trip already existed with TextChanged, and it stays harmless because the value is the same. Setting the picker to a value it already holds probably raises nothing, which is fine. The handlers still assume a current row, so if ValueChanged can fire while the binding source is empty, that path still needs a look.

A test should show several things. Opening an address and changing only the picker display does not change the row or raise an error. Picking a date in each of the six pickers writes both the text box and the matching column. Typing a valid date into a text box and leaving it updates the picker without corrupting the row.